The pre-order and post-order SQL tree traversers each have their own `traverse` method, but the shared traverser base type does not expose one. Code holding a traverser as the base type therefore cannot start a walk without knowing the concrete order. Any traverser, whatever its order, should be usable through the base type.

`BaseSQLTreeTraverser` is a concrete internal class. It holds the shared state: the visitor set through `setVisitor` and the recursion level used for debug indentation. It declares no `traverse`. The pre-order and post-order classes each define `internal bool traverse(BaseSQLTreeNode root)` with identical signatures, but those methods are unrelated to each other. A caller with a base-typed reference cannot invoke either one.

I want the base to declare `traverse` as abstract, and the base class itself to become abstract. A virtual method with a default body would be wrong, because the base has no order of its own to walk in. An interface would separate the method from the visitor and level state that already live in the base.

Both subclasses then mark their method `override`. Any other subclass must override it too. Any place that constructs the base class directly will no longer compile, so those places need a check.

The pre-order version's return value (its comment says it returns false in every case) deserves its own look later.

A test should confirm that calling `traverse` through a base-typed reference reaches the pre-order and post-order implementations and visits nodes in their respective orders.